The test model helper cannot cover several features yet. It always opens the repository anonymously, so user-security behaviour cannot be tested as a specific logged-in user. It also has no easy way to nest an element under another element, attach tagged values, or read back where elements sit in the project tree. I want it to support these, so that tests for locks, SysML part stereotypes, find-in-diagrams and tree ordering can build the models they need.

The helper's constructor always calls Repo.OpenFile on a fresh temp file. The lock tests need the session to belong to a known login such as "alice", so that user and group locks can be told apart from those of other users. I'm adding an optional login parameter. When it is null, the file opens as it does today, so existing tests are untouched. When it is set, I open with OpenFile2 and an empty password. I still need to confirm that the empty password works against the temp model once security rows are inserted.

Parts in the SysML tests must be children of a block. AddElement only places elements in a package, so AddChild reuses it in the parent's package and then sets ParentID with a direct SQL update. The update goes behind the API's back, so AddChild re-reads the element by ID before returning it, otherwise callers hold stale data. Tag inserts into t_objectproperties the same direct way. It concatenates values straight into the SQL, which is fine for fixed test strings but breaks on quotes. TreePositions also re-reads each element, so tests that check ordering see TreePos as it is stored, not a cached value.